The trader code does not line up with the enum member names used across the project. In the barter failure path it checks for a dice result called hypercritical. The market trader's label and its `handles` check use English market trigger names, which do not match the German-named TriggerType members used elsewhere, such as marktplatz_gemischt. These references need to match the shared names so the code compiles and barter and marketplace behave consistently with the rest of the game.

When a barter roll fails, Trader currently compares `sr.res` against `RollResult.hypercritical` in two places. The first decides whether the trade ends at once. The second picks `critfailBarterMod` over `maxBarterRetryMod` for the mood change. Other code that uses the dice result, such as the blacksmith's barter path, compares against `RollResult.criticalfailure`. So this file should use that name too, in both spots, so that a critical failure still ends the trade right away and applies the critical-failure mood penalty. Otherwise the trade ends only once `barterCount >= maxBarterRetry`.

TraderMarketplace has the same kind of mismatch. Its label switch and `handles(string)` use market, market_weap and market_herb. Other code now uses marktplatz_gemischt, marktplatz_waffen and marktplatz_kraeuter. I map herbs to kraeuter and weapons to waffen, and the plain mixed market to gemischt. `handles` compares against `ToString()` of the enum, so the trigger strings stored on buildings probably need to be the German names too. That data still needs a check. I keep the localization keys (text_marketherb and the others) unchanged, since only enum identifiers are being renamed. A test should check that `handles` accepts each of the three marktplatz names and rejects anything else. It should also check that a critical-failure roll closes the trade on the first attempt with the critical-failure mood change.